Each integration test class repeats the same steps: create a user, request a token, and build and send a JSON POST with it. The copies already differ, for example in how a null body is sent. Sign-in and sending should live in one shared place so every test behaves the same way.

This test class's constructor calls banco.NovoUsuario("importador", "segredo") and then reads access_token from PedeToken. Its private Envia builds a bearer request with banco.Pedido, attaches a JSON body only when corpo isn't null, sends it through banco.Api and returns the status and the text. Several sibling test classes carry near-identical copies with small drifts. Some always attach content, sending an empty string for null. One never checks for null. One guards against a null Content when reading. I'm moving sign-in and send onto the shared fixture as Entra(login) and Envia(metodo, url, corpo, token), and each class will delegate to them.

For this class the behaviour doesn't change. The shared Envia also skips the body when corpo is null, and reading Content with ?. and ?? "" only makes it more tolerant. In the classes that used to send "" for a null body, the requests now go out with no body at all, so I'll check that those endpoints still answer the same. Existing tests cover this. They should still pass for the importer, especially the calls that carry no body.